Several coroutines in AnimationScript use local names and parameters that hide what they hold. The shake routine keeps the starting position in `trs`. `NumberChange` calls its callback `runtime`, and the colour-blink routine stores its two colours in `main`. Related helpers elsewhere in the project have the same kind of opaque naming. The goal is to rename these so the code reads clearly at a glance. Behaviour must not change, since these routines drive on-screen shakes, counters and colour blinks.

Right now the shake coroutine stores `obj.localPosition` in `trs`. Each frame it adds a random offset in the range `-offset` to `offset` to `trs`, and at the end it puts the object back to `trs`. `NumberChange` takes an `IntDelegate` named `runtime` and calls it every 0.1 seconds with the current value. The blink routine keeps `{colorStart, colorEnd}` in an array called `main`. It lerps the material colour toward `main[index]` and steps `index` every half second, wrapping back to 0 once `index >= main.Length`. None of these names says what the value is. That is the whole problem: readability.

I'll rename them to `startPosition`, `onChange` and `colors`. I'm keeping the logic exactly as it is, including the deprecated `Random.RandomRange` calls and the way `Color.Lerp` accumulates `speed`. Mixing real changes into a rename would make the rename harder to review. Renaming the `NumberChange` parameter from `runtime` to `onChange` doesn't change the method signature for positional callers. Any caller that passes it by name would need updating, though, and I should probably search for one. The same kind of cleanup applies in other files: the single-letter parameters of `SmoothMove` in `Mover` and `LoopMover`, the misspelled "Shark" members in `CameraFollow`, and several local names in the UI scripts.

Of those, the `CameraFollow` notifier fields and the `Shake` method are serialized or public. Anything that calls `Shark()` needs to be updated. Inspector wiring for `SharkNotifier` and `AfterSharkNotifier` will probably be lost unless the fields carry a former-name attribute, so I need to check the scenes and prefabs. There's no new behaviour to test. The check is that everything compiles and that the shake, counter and blink still look the same in play mode.